Replies to make-call and invoke-call-command requests from the call manager never reach the registered callback listener. They are logged as unknown replies instead, so callers never learn the outcome of placing a call or running a call command. Each reply type should reach its matching listener callback.

Right now the reply dispatch checks `reply is AcceptCallReply` twice. The second branch is a copy-paste duplicate that can never match, because the first branch already handles that type. Any `MakeCallReply` or `InvokeCallCommandReply` therefore falls through to the `else`. There it only produces a "Received unknown Reply" warning, and the listener cast from `this.listener` to `ICallManagerCallbackListener` is never notified.

The fix is to replace the dead duplicate branch with real type checks that route to `onMakeCall` and `onInvokeCallCommand`. Both get the same `result` and `context` that `onAcceptCall` receives. I am keeping the existing if/else-is chain rather than restructuring it, since that matches how the surrounding code is written. I still need to confirm that the listener interface declares `onMakeCall` and `onInvokeCallCommand` with the same parameters as `onAcceptCall`. A test should feed each of the three reply types and check that exactly the matching callback fires. It should also check that an unrelated reply type still only logs the warning.